The item admin-page test builds ItemPropertyPage on its own, in a bare Form, by reflection over the tab registry. It calls Initialize itself, and it closes the host form directly. Because of this it never exercises the real Tools > Vault Settings dialog a user opens. The test should reach the page through that dialog and close the dialog with its own button. That way it covers the actual wiring and close behaviour.

Right now AdminPage_EnablementSettings_SaveTheChangedSwitchOnTheServer picks typeof(ItemPropertyPage) out of AdminToolTabControl.TabManager.Tabs and creates it with Activator. It asserts that Initialize with ite_Admin_Manage_Items returns true, drops the page into a new Form and shows it. At the end it just closes page.FindForm(). So the dialog's own construction, its initialization rights and its close path are all bypassed. The same hand-rolled pattern appears in the change-order and SharePoint tests, so I'm putting a shared OpenAdminPage on the UI session. It opens the AdminDialog through the Tools menu if the dialog isn't already up, selects the tab page by type name, and returns its first control. I prefer that over keeping a per-test helper like ChangeOrder's ShowAdminPage, because the point is to go through the real UI.

With that in place, the test no longer needs the Connectivity.Explorer.Admin and Item.Admin usings. The wait after pressing closeButton should also require that the settings form is no longer visible, not only that the ItemOverride vault option reads "True". Otherwise the dialog may still be tearing down when I close the host. The host then closes via Session.Close with "m_closeButton", so the test checks that the dialog actually dismisses. Whether the tab page really carries the name "ItemPropertyPage" still needs a look when I run it.